The gRPC remote tool executor classifies unknown or empty remote error codes under the old generic execution-failure error kind. The error-kind naming is being updated, so this fallback, and the comment describing it, must use the current name for an execution failure. Otherwise the build and classification fall out of step.

When the remote executor returns no usable result, this code picks an error message and maps `response.ErrorCode` to a `ToolErrorKind`. The known codes map as follows: "permission_denied" becomes PermissionDenied, "unavailable" becomes NotFound, and "cancelled" becomes Protocol. Anything else, including an empty code, falls to the catch-all `ToolErrorKind.Execution`. The generic execution-failure member of `ToolErrorKind` is being renamed to ExecutionFailed, probably as part of the wider work across the project. That means this fallback arm has to follow the new name. The comment above it names the kind, so it must change too.

This is only a rename. The specific mappings stay as they are, so "cancelled" still becomes a Protocol error and not a cancelled result. I am not adding new code mappings. Other references to the old member still need a search across the solution. A test should check that an unknown code and an empty code both come back as ExecutionFailed, and that "cancelled" still comes back as Protocol.